In the order summary view, the label that shows the total commission is named `total_price`. That name says it holds a price, which misleads anyone reading or changing the code. The label should carry a name that matches what it displays, and the page should look and behave the same as it does now.

When the order info type is `Enum.OrderInfoType.TotalCommission`, the view writes `item.Count` into `this.total_price`. In the block that shrinks fonts, it lowers that label's FontSize by 2 along with `order_Count` and `order_Memony`. The field only ever shows the commission total, so `total_price` is the wrong name. That is the whole problem. Other views are getting the same kind of naming cleanup.

I'll rename the label to `total_commission` and update both places in this code-behind. Because `this.total_price` is probably a named element from the XAML, its x:Name has to change to match, or the generated field won't exist and the build breaks. I still need to check for any other reference to the old name. Behaviour should not change: the commission text and the font reduction should still land on the same label. A build and a quick look at the page should confirm that.